In GlobalAdManager, hasVideo and showVideoAds each loop over the ad providers to find one that has a video for the placement. The same search is written twice, so the two methods can drift apart. I want one shared lookup, with the public behaviour unchanged.

Right now hasVideo walks the providers property and returns true on the first provider whose hasVideo(placement) succeeds. showVideoAds runs the same loop, calls showVideo on that first match and returns. The first-match rule is written out twice. If one copy changes, for example to skip a provider or change the order, the answer hasVideo gives could stop matching the provider showVideoAds actually uses.

I'll put the search in one private helper that returns the first matching AdProviderInterface, or null if none matches. hasVideo then becomes a null check on that result, and showVideoAds calls showVideo on it when it isn't null. I'm returning the provider itself instead of a bool because showVideoAds needs the object. The behaviour stays the same: same iteration order, first match wins, and nothing happens and onReward is never called when no provider has a video. The providers getter still calls GetComponentsInChildren once for each lookup. A test should check that hasVideo and showVideoAds choose the same provider, and that nothing is invoked when none qualifies.